When the serial port is lost while startHandlingForRecevingStartInspectionCue is waiting for a start-inspection cue, the wait never ends. It keeps retrying the dead port and firing the error callback again and again until stop is called. The wait should end with a single "Invalid Serial Port" error instead.

Right now the receive loop calls Recv. On GarvaNor.Error.SerialPortError it invokes the callback with "Invalid Serial Port." plus the error type and message, then loops and calls Recv again. The existing comment admits this: the callback may fire repeatedly until stop clears processing. A broken port does not recover, so this is a busy spin that floods the caller with errors. The fix is to set this.processing = false in that branch, so the loop exits the same way a matched cue or stop does and reaches the normal teardown after "Recieve Test Done." I prefer this to returning early because it reuses that cleanup path. I also update the doc comment and the exit comment.

The test belongs with the other EvnoZo tests. It starts a StartInspection wait on a SerialPair, disposes the pair, and checks four things: the wait finishes within a timeout, exactly one callback arrives, that callback's message starts with "Invalid Serial Port.SerialPortError", and EvnoZoBase.isOpening() is false afterward, which shows teardown ran.